Levels with a timed goal, such as level 2's "solve the first grid in 60 s" inside a 90-second level, have no test showing that missing the goal ends the level early. The player should see the goal's countdown in the goals panel. When it runs out with the grid unsolved, the level should end as failed while the level timer still has time left, and a life should be taken. Without a test, a broken goal countdown goes unnoticed until the whole level timer expires.

The level tests already check that running out of the level's own time shows the failed screen, the timer at "00:00" and four lives saved. The goal timers in the goals panel are a separate path. The host scene builds a goal icon with a progress label wired to a counter only when a counter type is given. Timed goals have none, so their label probably never counted down before the host scene work that goes with this. I want a test that pins the behaviour as the player sees it, not one that checks component wiring.

The test seeds a save past level 1, with level 2's hints and the freeze unlock already marked as seen, so nothing covers the board. It opens marker 2, plays, and takes three screens: just after start, about 57 s in, and about 62 s in. The first screen's goal label should start with "00: 5", showing the countdown is live. The middle screen must not show LevelFailed(Clone) yet. The last must show it, with the level Timer still starting "00:2". That proves the failure came from the goal and not from the 90-second clock. Lives should be saved as "4". The wait sizes leave a few seconds on each side of the 60 s mark, because frame timing on the host is not exact.

Other test files, like the tutorial-hint tests for levels 4 and 27, need the same past-the-tutorial seed. So I make the existing Progress helper internal so they can reuse it, rather than copying its JSON.